The Orari page keeps its calendar image bytes in a field called `array`, which says nothing about what it holds. The same vague name is used on the other content pages too. Give the field a name that says it holds the image, so these pages read clearly and consistently.

In Orari, the reader loop assigns `dr[0]` to a `byte[]` field named `array`. The last row read wins. If any bytes were found, `ImmagineCalendario.Source` gets a stream factory that builds a fresh `MemoryStream` over that field on every call. The behaviour is fine, but `array` only describes the type, not the content. Promozioni and NormeIgienicoSanitarie copy the same pattern with the same name. I am renaming the field to `immagine` in all three, matching the Italian names the pages already use, such as `ImmagineCalendario`, `ImmaginePromozione` and `ImmagineNorme`.

This is a pure rename. The null check, the last-row-wins loop and the lambda that captures the field all stay as they are. I also reword the comments that mention "the array" so they don't point at a name that no longer exists. Nothing outside each page should reference this private field, so there is no ripple. A build is the real check. A quick manual look that each page still shows its image, and shows nothing when no row matches, confirms the behaviour is unchanged.